The test harness starts the game without saying where its Resources folder is, so game code run under test cannot load bundled resources. Launched games should find the real Resources directory wherever the repository is checked out, with no hard-coded paths and no per-machine setup.

Right now the `Game` constructor sets two environment variables. `UNITY_PLAYERPREFS` points at a temp prefs file, and `TK_SERVER_PORT` holds the port of the started server. Then it calls `Restart()`. Nothing tells the game where resources live. Other work, such as the new `PlayerPropertyResponse` message, probably needs the game to load assets under test. I'll set `UNITY_RESOURCES` the same way as the prefs variable, so `Restart()` and any later restart inherit it. I still need to confirm that the game-side shim actually reads that variable.

To find the folder I'll use `[CallerFilePath]` on a small static helper. It goes up two directories from this source file and then into "001_com/Resources". The working directory and the test assembly's output location vary by runner. The compile-time source path doesn't, as long as tests run on the machine that built them. That holds for local runs and for CI that builds in place. A test should load a known resource in the launched game and check that it succeeds.